Loading saved points or links into the view model leaves the loaded data sharing its Coordinate and CadLink objects with the saved snapshot. Editing the loaded shape then quietly changes the stored copy too. Each load should produce data that is independent of the saved state.

Today the two load overloads rebuild the collection from the saved field by passing it to the CoordinateCollection or LinkCollection constructor. That gives a new list, but the new list probably holds the same Coordinate and CadLink instances as this.points and this.links. Once the user moves a point or edits a link, the saved snapshot changes with it, so a later reload is no longer the state that was saved. The fix is to start from an empty collection and add a fresh copy of each element, using the existing copy constructors Coordinate(Coordinate) and CadLink(CadLink). I prefer this to changing the collection constructors, because those may be used elsewhere where sharing is intended.

Some things still need a look. I need to check how deep CadLink's copy constructor goes, for example whether it duplicates the area or its referenced points. The index lookup links[i].area still runs on the new list, so the order must match the saved order, and adding items in sequence keeps it. A test should load, change a loaded coordinate and a loaded link, then load again and confirm the original values come back.